Publishing a playlist when the caller passes no cancellation source (null) does not reliably reach the device. Callers without cancellation should still get a successful publish and a completion callback. A regression test should cover this path so it stays fixed.

PublishPlaylist takes the serialized playlist, the device serial number, two optional arguments, and a result callback. The existing tests probably always supply a cancellation source, so passing null there is never exercised. If the publish path dereferences that argument or chains on its token, a plain call with no cancellation would fail or never invoke the callback. That still needs a look in the publish code itself. Here I only pin the expected behaviour from the caller's side, since no other code file changes with this.

The test registers a device with ListedDevice and saves a minimal playlist: one scene with one container and a single small PNG picture. It calls PublishPlaylist with both optional arguments null and asserts that the call returns true. It then awaits a TaskCompletionSource that the callback completes with r.IsSuccess. I create it with RunContinuationsAsynchronously so the callback thread never runs the test's continuation inline. WaitAsync with a 30-second bound turns a hang into a timeout failure rather than a stalled test run.